The tray popup positioning code is hard to read. It uses a cryptic alias for the interop pixel-box type and terse local names like wa, px and py. It should read plainly, with the type under its own name and descriptive variable names, so the placement logic is easy to follow. Popup behaviour must not change.

The popup-positioning method takes the screen under the anchor, or the primary screen, and reads its WorkingArea into a local called wa. It converts ClientSize to pixels using ceiling rounding at the screen's Scaling. It then passes both boxes to PopupPlacement.Calculate and assigns the result to Position through locals px and py. The pixel-box type comes in through a using alias, WinPixelBox, even though the file already imports MonitorSwitcher.Core.Interop. The alias adds a second name for the same type and suggests a Windows-specific variant that does not exist. I will drop the alias and write PixelBox directly, but first I need to confirm that no Avalonia namespace imported here also defines a PixelBox. Otherwise the bare name becomes ambiguous and the build breaks.

I will rename wa to workArea and px/py to x/y. The ceiling rounding, its comment, the clamp inputs and the null-screen early return stay exactly as they are, so behaviour is unchanged. This is a pure rename. A successful build plus any existing PopupPlacement tests that pin the clamping are enough. It fits the same naming cleanup that fixes the seletcedCulture typo and the confusing Value.Value in AppVersion.